The proposed next calibration date depends on which day of the month the screen is opened, so the same certificate gets a different proposal on different days. It should always be the last day of the base date's month one year later.

Right now NextCalibrationDate is computed from lastCalibrationDateBase, which is the as-left date if present and otherwise the as-found date. The code adds one year and one month, then subtracts DateTime.Now.Day. Because it subtracts today's day number and not the base date's, the result only reaches a month end by coincidence. For a base of 15 Mar 2024 opened on the 10th, it gives 5 Apr 2025. The trailing comment says the intent is the last day of the month, so the bug is reading the clock instead of the base date.

My fix first moves the base back to the 1st of its month with AddDays(1 - Day), then adds a year and a month and subtracts one day. Normalising to the 1st before AddYears and AddMonths avoids the clamping those methods do on 29 Feb and on 31st-of-month dates, and it removes the clock from the calculation entirely. The barcode final view model has the same formula and needs the same correction. A test should pin 15 Mar 2024 to 31 Mar 2025, a 29 Feb 2024 base to 28 Feb 2025, and a December base crossing into the next year's 31 Dec.